When a finished Insta tournament's leaderboard is fetched from the cloud, the results reach only the callback. They are never kept locally. The tournament and highscore panels read finished-tournament results from the local highscore list, so other players' scores and the player's own cloud-recorded score never show there. The fetched records should be stored locally so the panels can display them.

At present GetLeaderboardCoroutine splits leaderboardId into seed and family, asks cloudLeaderboardsManager for up to 100 records, and waits until the results arrive or 30 seconds pass. It then calls cb with the results, or with a failure when nothing came back. Nothing is written to the local list, so a finished tournament has no data in the place the panels read from. I will keep the callback contract as it is and, on a successful answer only, run submitScore for each record. The family and seed come from the split id, and the provider comes from the record. For names, a record whose UserId equals serviceAlias is stored under CURRENT_LOCAL_USER, so it matches the player's own local entry. Other users go through Friends_List.getDisplayName.

A failed or missing answer stores nothing. Whether submitScore skips records it already holds, and so avoids duplicates on a refetch, still needs a look. The other file's parser now reads the capitalised field names the cloud actually sends, and the error paths call ResetGetLeaderboard so a later fetch is not blocked. A test should play an Insta deal and check that the highscore panel shows rank, player and points taken from the cloud.